Dates that pass through scripts are wrong. A script that reads a local date such as an order's Created value gets a different hour from HourOf, and a date written back by a script, for example with IncDay, is saved shifted away from local time. Dates from scripts should come back as the same local times the application uses. Separately, the script function list for an entity should hold each function once, even after the runtime starts again, rather than collecting duplicates that callers have to filter out. Both issues quietly corrupt data or give misleading results.

Right now the script engine returns evaluation results through a plain ToObject() call. Other converted values already pass through ToClr, which turns a script value into a target type, but ToClr also just calls ToObject(). The engine keeps dates internally as a UTC instant, so the DateTime handed back is probably of UTC kind. Any caller who compares it with local values, or stores it, sees a shift by the machine's offset. I want one place where script dates become CLR dates. So ToClr turns a DateTime result into local time with ToLocalTime(), and Evaluate goes through ToClr with typeof(object) instead of calling ToObject() directly. Property assignments like order.Created = IncDay(...) should already go through ToClr, but that still needs checking. Then reads, returns and writes all agree.

The test should pin all of this to concrete local values. It uses 07:30 on a given day and checks HourOf gives 7 and DayOf gives 1. It checks IncMonth from 31 January 2024 clamps to 29 February and keeps 07:30. It runs IncDay through a script assignment and then inserts and reloads the order, so the persisted Created is exactly one day later at the same local time. Using a time early in the day means a UTC offset would likely change the hour or the date, so the test would fail on a machine away from UTC.

For the script functions, the existing test hides duplicates with Distinct(). The shutdown path clears the ScriptEngineManager but probably leaves the ScriptFunctionInfoUtils registry alone. If that is so, a later start registers every function again. I will clear that registry on shutdown as well. I will drop Distinct() so the test expects exactly one GetChild, and assert a single entry after the listener's OnStart and the IfNull check in the lifecycle test.